The activity and cast service interfaces are too narrow for the new plan screens: the activity context menu, the department time plan and the activity cast plan. Today a caller cannot save a single changed cast, ask whether a basic cast locks a person, delete an activity through the activity service, open activity details for a department on a named page in front of an owner window, or list one person's casts on an activity. These operations are needed so the screens can go through the shared services.

ICastService today only joins casts into shifts per person and activity through GetCastShifts. ICastViewService shows the cast dialog, the delete messages and a role selector, but it cannot list the casts of one person on an activity. IActivityService can hand out a new, unsaved activity, yet deleting one is only offered on IActivityViewService. The only overload of ShowActivityDetailsDialog takes the activity and a topMost flag, so there is no owner window and no department.

I plan to add ChangeAndSaveCast(CastChange) and IsPersonLockedByBasicCast to ICastService, and to add DeleteActivity to IActivityService next to the existing view-service method. On ICastViewService I add a CastService property so callers that only hold the view service can still reach the cast service, plus OpenCastListDetailsDialog. For activity details I add a second ShowActivityDetailsDialog overload that takes the department, the owner, topMost and a pageName. I don't change the existing overload, because its callers should keep working.

The current details dialog has a single page, so the Dispo implementation can ignore the department and the page name. It only needs to show the dialog with the owner passed to ShowDialog. CastViewService receives the cast service through its constructor, so its construction sites need a look. Every other implementer of these interfaces also needs the new members.

I write the new overload with fully qualified type names, so this file needs no extra using directives.

Tests should check these points:
- The owner overload returns Succeeded on OK and Canceled otherwise.
- The CastService property returns the instance that was injected.
- DeleteActivity removes the activity together with its casts.